Nothing in the test suite checks that the application actually starts. Current tests only drive forms in-process or run command-line export. A crash at startup, for example on first run without a settings file, would go unnoticed. I want coverage showing that the program launches cleanly and stays up.

The existing tests build forms directly in-process, and the `Export` helper only runs the executable under mono in batch mode with `--settingsXml` and `--inFile`. None of this goes through the normal interactive start, where the app reads its config and opens the main window. If something in that path throws, the process dies right away and no test catches it. The realistic failure is a first run with no settings, so I'll create the folder with `TestEnv.NewFolder(withSettings: false)`. I'll also point `XDG_CONFIG_HOME` at a subfolder so the run doesn't pick up or change the developer's real config.

The assertion is inverted from the usual one. I launch `TestEnv.Exe` under mono with no arguments and wait 4000 ms. If the process is still running, I count that as success and kill it. If it exits early, that counts as a failure. I redirect stderr and use it as the assertion message so a crash's stack trace shows up in the test output. I read stderr only after the process has exited or been killed, which avoids blocking on it while waiting. The short wait does mean a crash that happens later than that will slip past.